The chart control class stores its state in private backing fields with meaningless two-letter names such as aj, ap, ax, bh and bm. Nothing says which property or event each one backs unless you trace every accessor. This makes the class hard to read and review, and easy to get wrong when editing. Each backing field should get a name that shows what it holds. The names should follow the p-prefixed style the class already uses, as in pRTM_StartTime. Behaviour must not change at all: every property, the close-diagram events and the time drag-and-drop flag keep working exactly as today.

The class is split across several partial files. One of them declares a block of private backing fields under the comment "Backing fields of the events and properties in the other parts of this class." The other parts read and write those fields through simple accessors. TimeAxis uses ap, YAxisPercent uses aq and PrimaryYAxis uses ar. The dictionaries and collections (RecordLineEnabledStates, MarkItems, LineItems, MeasurementTables) use at through aw. The min/max values for start time, stop time, pressure, pulse, turbidity and conductivity use ax through bg, and SmallestInterval uses bh. Elsewhere, the pressure-difference marks and start value use bi, bj and bk, RealTimeDataSource uses bl, and IsTimeDrageAndDropEnabled uses bm. The event delegate is aj. Nothing in these names says what they hold. The same block already contains pRTM_StartTime, so the class has an established convention for readable names, and these fields simply do not follow it.

The fix is a pure rename. Each field becomes "p" plus the name of the member it backs: pCloseDiagramm, pTimeAxis, pSmallestStartTime, pRealTimeDataSource, pIsTimeDrageAndDropEnabled and so on. I keep the existing spellings ("Preasure", "Presure", "Drage") on purpose. Correcting them here would make the field names drift away from the property names they are meant to mirror. Fixing spelling on public and protected members would also be a different and wider change.

I considered turning the simple getter/setter pairs into auto-properties and dropping the fields entirely, since most accessors do nothing but forward. I am not doing that. The event field has to stay, because both the explicit add/remove accessor and the public CloseDiagramm event route into the same delegate. The comment there relies on that to explain why OnCloseDiagramm reaches every subscriber. Replacing only some fields would leave the backing-field block half-populated and mixed in style. A one-to-one rename keeps the change mechanical, easy to review and clearly behaviour-neutral. Field types, accessibility of the property setters and default values all stay as they are.

Every use has to move together because the class is partial. That means the declarations, every accessor in each part, the event add/remove, and the handler copy in OnCloseDiagramm. The copy of the delegate into a local before the null check stays exactly as it is. Only the field it reads gets renamed. The XML comment on IsTimeDrageAndDropEnabled names its backing field bm explicitly, so that text needs updating too, or it will point at something that no longer exists. I also need to make sure no new name collides with an existing member, such as pRTM_StartTime or any local variable in the accessors.

One risk is anything that reaches these fields by name rather than through the properties. Reflection, string-based binding or serialization of private fields would all break silently. That probably does not happen here, but it still needs a look across the project before I rely on the compiler alone to catch every reference. The compiler will flag any direct use I miss in C#, so a clean build is the first check.

For testing, the behaviour to pin down is that nothing changes. A handler subscribed through either close-diagram event should still be invoked when OnCloseDiagramm runs, and removing it through the matching accessor should stop that. Setting and reading back the axes, the min/max nullable values, SmallestInterval, the mark items and RealTimeDataSource should round-trip the same values as before. Null should still come back where nothing was set. IsTimeDrageAndDropEnabled should still start false and become true only after EnabledTimeDrageAndDrop is called.